Ellipses and rectangles lose their dash style when they are saved. A dashed or dotted outline is written out without any record of its style, so after a save and reload it comes back solid. Saved ellipses and rectangles should keep their line style, the way they keep their colour and fill.

The serialisation for ellipses writes cx, cy, rx and ry. The one for rectangles writes x1, y1, width and height. Both then write color only when m_color is not black, and fill-color only when m_fillColor is not transparent. Neither writes m_style, so a non-solid DashStyle is dropped on save. I will add a "style" attribute to both, formatted with Tools._f201d_. I am assuming that helper turns a DashStyle into text, but I should check that before relying on it. The attribute is written only when m_style is not DashStyle.Solid. That matches the existing pattern of leaving out default values, so files holding only solid shapes come out exactly as they do now.

I also need to check that the loading side reads "style" for these two element types and treats a missing attribute as Solid. A test should save and reload a dashed ellipse and a dashed rectangle and check the style survives. It should also confirm that solid shapes are written with no style attribute at all.